Switching area density off leaves the measure unit broken. Turning it on appends "/cm2", but turning it off cuts one character too many from the end, so "W" plus "/cm2" comes back as an empty or truncated unit. Toggling the mode off should restore exactly the unit shown before it was turned on.

Today AreaDensity(True) appends "/cm2" to MeasureUnit, and the False branch calls MeasureUnit.Remove(MeasureUnit.Length - 5). The appended suffix is only four characters long, so every on/off pair eats one character of the original unit. A one-letter unit like "W" becomes empty. A unit shorter than five characters with the suffix, for example an empty base, makes Remove throw ArgumentOutOfRangeException. The fix is to trim four characters so that removal mirrors the append. The comment above the branches explains the fixed-length trim and must change to say four characters, the length of "/cm2". I am keeping the blind fixed-length trim rather than checking EndsWith, because the comment already says calls must stay paired.

MeasureUnit's setter pushes the value to the needle, number and graph displays. It probably also needs to update the data logging unit, so log headers carry the current unit. A test should turn area density on and then off and check that the unit text goes back to "W". It should also repeat the cycle to confirm nothing drifts.